In the UI manager, the coroutine names are misleading. The routine that fades in the game UI is called as if it faded the menu back in, and the local holding the menu's CanvasGroup has a vague name. Readers misread the menu-to-game transition, so the names should say what each thing actually does.

At present, FadeOutMenu looks up the object tagged "MenuUI" and stores its CanvasGroup in a local named fadeOuts. It disables TextFading and steps alpha down from 1 by 0.1, waiting 0.05 seconds per step. After a further 0.5-second wait it starts FadeInMenu. Despite that name, FadeInMenu never touches the menu. It ramps gameUI.alpha upward from 0, so the menu fades out and the game UI fades in. Anyone reading the call site would expect the menu to reappear.

I'll rename the coroutine to FadeInGameUI and the local to menuUI, and leave the fade loops, step sizes and waits exactly as they are. Because StartCoroutine is called with the IEnumerator returned by invoking the method rather than a string, the compiler catches the call-site update. Other code or scene wiring might still refer to FadeInMenu by name, for example through a string-based StartCoroutine. That still needs a look across the project, although no other code files are expected to need changes. Behaviour is unchanged, so the only thing a test should confirm is that the menu still fades out and the game UI still fades in.